When the system parameter reply reaches the else branch but its contents are malformed, loading the window sizes and middle page URL throws an exception that nothing in this method catches. This can happen when the nested value is not valid JSON, the data is missing, or a size field is not numeric. Startup or the calling code can then fail on a bad server value. A bad or incomplete parameter reply should instead be recorded in the error log and not escape from the method, so the application keeps running.

In the else branch, the method deserializes the reply into a SystemParamsModel. It then deserializes res.data.value a second time into a SystemParamInfo, because the parameter value arrives as a JSON string nested inside the reply. After that it runs Convert.ToInt32 on CWindowH, CWindowWidth, RDWindowH and RDWindowWidth, and copies sys.URL into UserAndSoftInfo.MiddlePageUrl. Any of these steps can throw. JsonConvert fails on malformed text. res, res.data or sys may be null, which gives a null reference. Convert.ToInt32 throws on a non-numeric field. The existing comment even says nothing in the method catches this, so the exception goes up to whatever called GetSysParam.

I plan to wrap that whole block in a try/catch and pass the exception to LogHelper.ErrorLog with the "GetSysParam" tag. Per-field int.TryParse would cover the numeric case, but it would miss the deserialization and null failures, and it would make the method longer. One catch around the block keeps the behaviour together, and the comment changes to say the failure is now caught and logged. One edge case needs care. The assignments run in order, so a failure partway through leaves the earlier UserAndSoftInfo fields updated and the later ones at their previous values. I accept that here, but callers probably deserve a look to see whether they expect all sizes to be set.

A test should feed a reply whose nested value has a non-numeric size, and one whose value is not JSON. It should check that no exception escapes and that an error is logged. A well-formed reply should still set all four sizes and the URL.